When a modal dialog is shown from a foreign thread under Mono, it sometimes never appears on screen. The dialog should always become visible and be owned by the previous modal form, never by itself, so users are not left with an invisible, blocking dialog.

In the foreign-thread branch, ShowDialog clears the modeless forms. Then, if ucFormManager.GetSDCFormCount() is above zero, it sets Owner to GetSDCLastForm(). An SDCBaseForm registers itself in the SDC list before it reaches this point, so the last SDC form can be the dialog itself, and the dialog ends up owning itself. When ucForm.ShowDialog later gives it a new owner, Mono drops the old owner by unparenting the form. Its window, which the constructor already created, then moves under the X11 driver's hidden foster window, so the dialog is never seen.

The fix I'm choosing is to skip the assignment when the last SDC form is this one. Another option is to search the list for the form before this one, but the method only uses GetSDCFormCount and GetSDCLastForm here, so I keep the guard narrow and let ucForm.ShowDialog assign the real owner. I also update the summary so it says the owner is the last SDC form other than itself. A test should show a registered SDC form from a foreign thread and check that Owner is never the dialog itself.